Inside a nested movie clip, `_root` currently resolves to the clip itself instead of the movie's top-level timeline. Scripts in sprites that write `_root.seen = "yes"` therefore set the variable on the clip, not on the main movie. Nested clips need `_root` to refer to the movie root, so that shared state set from inside children is visible at the top level.

In the name lookup that handles the special names `_parent` and `_root`, `_root` just returns `this`. At the top level that happens to be correct. From any child sprite it is wrong: the clip gets back itself. The fix is to start at the current container and keep following `_parent` while it is a `SwfDisplayContainerObject`, returning the last one reached. I walk the existing `_parent` chain rather than caching a root reference on each object. That way nothing new has to be kept in sync when clips are placed, and the top-level case is unchanged, because a container with no container parent returns itself. I should still check that the movie root's `_parent` really is not a container, or the walk would go too far.

The test places a sprite named "clip" whose first frame gets `_root` and sets `seen` to "yes". It then starts the movie and checks that `seen` reads back as "yes" on the root's `ActionObject`. It also checks that `clip.GetChild("_root")` is the same object as the root sprite.